The XML wrapper's SetText and SetCDATA report success when the wrapper holds no document, which happens when the text or root given at creation was not valid XML. Callers then believe the edit happened when nothing was written. Both methods should return false in that case.

Today SetText and SetCDATA check whether _xml is null and return true if it is. So a wrapper left without a document, because parsing the creation text threw an XmlException, claims each edit worked. A missing node already makes these methods return false, so the no-document path breaks that pattern. The fix is to return false there as well. The wrapper classes are also becoming partial so their constructors and helpers can live in a companion file. That means CK2FTPWrapper and CK2ServerWrapper need the partial modifier here to match.

I am keeping the null check and only flipping its result. Removing the check would make GetNode dereference _xml.CurrentNode on a null _xml when the key is empty. A test should build a wrapper from text that is not XML and assert that both SetText and SetCDATA return false. It should also keep checking that the same edits on a valid document still return true.